The network request priority and HTTP method names are inconsistent across callers. Some use Highest, some High, some HIGH_PRIORITY_REQUEST, some Immediate, some LowPriority2, and methods mix Get, Delete, POST and DELETE. Callers need one consistent naming scheme so requests read uniformly and the enums can be simplified.

In CampaignRequesterV5, the campaign fetch currently goes through _network.SendRequestAsync with Priority.Highest and MethodType.Get. Elsewhere in the codebase the same concepts are spelled several ways. There is High, HIGH_PRIORITY_REQUEST, Immediate, Low and LowPriority2 for priority, and Get, Delete, POST and DELETE for methods. The Priority and MethodType enums are being reduced to uppercase members such as HIGH, LOW, GET, POST and DELETE, so every call site has to move to those names or it will stop compiling. Here that means Priority.HIGH and MethodType.GET. The URL, the OnCampaignAvailable callback, and the null body, -1L timeout and null headers arguments stay exactly as they are.

One thing to keep in mind is that Highest and HIGH may not be ordered the same way inside the scheduler, especially now that Immediate and HIGH_PRIORITY_REQUEST also fold into HIGH. The priority queue probably needs a look to confirm the mapping is intended. The same rename has to reach the V4 requester, the guideline requesters, the export handlers, the authentication code, AssetManager and the action log clearer. A test should check that the campaign request is still sent as a GET to the same URL with high priority.